Killing enemies in a combo does nothing for the super meter today. The super has to be charged some other way, so chaining kills goes unrewarded. Each kill that lands during a combo should add a fixed share of a full super meter.

Right now SuperSystemScript sets fullMeterValue to 100, currentMeter to 0 and an empty tweenLIST at startup, and nothing ties it to the combo count. The combo count lives on the player's SlashCollisionCheck, which probably sits on an inactive child at first, hence GetComponentInChildren with includeInactive set to true. That component exposes SubscribeToComboCount, which takes an IComboListener. So I make SuperSystemScript implement that interface and subscribe in its start-up code. Going through the existing listener hook is better than polling the combo every frame in Update or calling back from the slash code. I reach the player through GameManager.Instance.thePlayer.

In the callback, each count above zero adds fillRate * fullMeterValue / fillMax via AddMeter. A zero count probably means the combo reset and should add nothing. Two things still need a look. First, AddMeter should clamp at full. Second, fillMax must not be zero. It should also be checked that GameManager's Start, which deactivates the player, doesn't break the lookup order. A test should pin down that a count of zero leaves currentMeter unchanged, and that each positive count adds exactly the stated share.